Hiding or showing absence reasons behaves inconsistently. Standard reasons have their flag flipped when saved, and both standard and custom reasons have it flipped again when read back, so the Hide column means "shown". The flag should be saved and read exactly as the screen gives it, for both reason types.

Today `AbsenceReasonHideUpdate` in the business layer passes `!hide` for "SR" and `hide` for "CR" into the data layer. That method calls the parameter `unhide` but writes it straight into `p_AAR_Hide`. The readers in both data files then set `reason.Hide` to the negation of `AAR_AbsenceReasonHide`. So the column is really an "UnHide" flag, standard reasons are inverted on write, and every value is inverted on read. The comment admits the screen sends opposite meanings per type. I could patch one inversion to hide the mismatch, but the cleaner fix is to drop all of them: pass `hide` through unchanged, rename the data-layer parameter to `hide`, and read the column value directly.

Rows already saved under the old meaning will probably read back flipped, so existing data, the `usp_AAbsenceReason_UpdateHide` procedure and the screen that supplies `hide` for custom reasons all still need a look. A test should set the flag to true and to false for both "SR" and "CR", then confirm the readers return the same value.